The server components cmdlets (Get-QLRSqlSrvAgent, Set-QLRSqlSrvAgent) accept a Predefined login mode. That mode should reuse the sign-in details already saved for that server by Add-QLRSqlRegServer, matching the name in any case. An unregistered server should fail with a clear "is not registered" message instead of connecting with nothing.

The registered-servers wrapper keeps a list of ServerWrapper entries in m_servers, each carrying a ConnectParams, and it can save that list to its file. It has no way to hand a stored server's credentials to a connection that is being built elsewhere. For the Predefined mode the cmdlet already knows the server name and has its own ConnectParams, so what I need is a lookup by name. It should copy only NTAuth, Login and Password into the caller's object. Server and database stay as the caller set them. Returning the stored ConnectParams instead would drag in a database the caller never asked for.

The name match uses OrdinalIgnoreCase, because users may register "srv01" and later type "SRV01". When nothing matches, I throw with "The server '{0}' is not registered." so the cmdlet error names the server. The cmdlet side still needs wiring: it has to read -ConfigFile, load the file and call this method. Tests should pin down a lower-case registration working with an upper-case name, and the exact not-registered message for an unknown server.